Once the A1_Makeover cutscene has finished and the player picks a skin in its set selection, the sofa should show only the chosen look, SofaGreen. No leftover visual from an earlier look should remain. This needs a regression test so the behaviour stays fixed.

Items whose visual starts inactive in the room view are being changed. At load they are now woken briefly, their base is marked Invisible, and they are switched off again, so their first appearance plays the appear animation. Before this, Awake marked them Visible and the animation was skipped. That changes the state the base is in when a cutscene first shows it. The makeover cutscene is a likely place for trouble. It reveals items and then opens a set selection that swaps skins. If the base is mid-animation or in an unexpected state when the swap comes, the old sprite could survive next to the new one, and the sofa would show two looks.

I'll add a test to SkinTests. It starts the cafe, plays A1_Makeover, and runs the engine for 2 seconds. It closes the first ConfirmButton and runs another second. Then it clicks Skin1 and confirms. It should assert two things: no stray "Sprite" child is left under Sofa/Visual/Base/SpritePart1, and SofaSkin() reports SofaGreen. I'm checking the object tree and not only the skin name, because the name could be right while a stale sprite still draws.